In the mission star layout script, the three tween variables that belong to the right-hand star group are named as if they were left-side stars (Star_LeftRedPosition_3 to _5). This misleads anyone reading or editing the layout code into thinking they move the left stars. The names should say which side and which child they control, with the runtime behaviour left exactly as it is.

Right now the method takes the TweenPosition from children 0, 1 and 2 of Star_Right. It stores them in variables named Star_LeftRedPosition_3, _4 and _5, as though they carried on the left-side numbering. It then negates SttPosition and sets their targets to 0, 32 and 64 plus that mirrored offset. The code is correct. Only the names are wrong: they point to the wrong side, and the suffixes do not match the child indices. I'll rename them Star_RightRedPosition_0, _1 and _2 so each name gives the side and the GetChild index. This fits the same tidy-up of unclear local names in the related result and bullet scripts.

These are locals inside a single method, so nothing outside depends on the names, and I don't need to touch serialized fields or prefabs. I'll keep the left-side Star_LeftRedPosition_* variables, the SttPosition *= -1 step with its mirroring comment, and the offsets unchanged. No test needs new coverage, but a quick check should confirm that after this runs the right stars' tween targets are still 0, 32 and 64 plus the negated offset, and that the left stars don't change.